In AP217, tapping a quantity cell that already holds a value and entering a digit on the numeric keypad should add to the existing quantity. The test only checks one entry. It needs to check that a second entry on the same row also accumulates, with the saved matio row's inqty reflecting the total. Otherwise repeated input could silently overwrite or drop quantity.

The test currently taps column 4 of row liRowA, confirms the cell shows "7", and answers the frmNumKey dialog with "1". It then picks "S01" in frmCombo and clicks cmdAddNew. It expects the saved row for matno 01 to have inqty 7, so the "1" entry does not change the stored total. I want repeated keypad entry on a non-empty cell to accumulate. The test should pin down that a second tap followed by another "1" moves the stored quantity from 7 to 8.

I add a second Tap on the same cell and a second frmNumKey answer, placed before the frmCombo answer so the dialog order the handler expects stays the same. The expected inqty for matno 01 changes to 8. The 02 row, the flexEDNone editability and the lblMsg text stay as they are. The check that dlg.Pending is 0 still guards against an unanswered extra dialog. The form's handler probably needs a look to confirm that a second entry really adds and does not replace.